Every zombie prefab definition repeats the same boilerplate: the unit name is spelled once for the unit and again for the stats lookup, the side number 2 is repeated each time, and the skeleton call is wrapped inline. The common zombie slot list is also typed out in full where it should reuse the shared constant. This repetition makes the definitions hard to scan and easy to get wrong, for example by mistyping one copy of a name. Zombie prefabs should be declared with only what actually differs between them. The built prefabs must stay exactly as they are now.

Right now every zombie in this partial Prefabs class builds its unit the same way. It calls Kit.Unit with the zombie's name and the side number 2. It passes Kit.Skeleton with an animation spec and a slot list, and then passes Stats.单位 indexed by the same name again. 旗帜僵尸, 读报僵尸, 橄榄球僵尸, 网球僵尸, 巨人僵尸 and 园丁僵尸 all follow this pattern. The only parts that really differ between them are the name, the animation string and the slot string. In 普通僵尸's loop over 普通/路障/铁桶 in the other prefab file, the slot list is even written out by hand instead of using 僵尸插槽, although the text is identical.

Because the name appears twice, one copy could be edited without the other. The unit would then get the wrong stats, or the lookup would fail at load. I want one private static helper in this file, Zombie(name, animations, slots). It returns Kit.Unit(name, 2, Kit.Skeleton(animations, slots), Stats.单位[name]). That way the name is written once and the side is fixed at 2 for every zombie. Since Prefabs is partial, the other file's loop can call the helper too, and it can pass 僵尸插槽 rather than its literal copy. The plant side gets a matching helper, Plant, which the 豌豆射手 definition uses.

I considered letting the helper default the slots to 僵尸插槽 and only take extra slot names. Several zombies don't use that base list at all, though. 网球僵尸 puts 网球拍 first and has 帽子 instead of 头窝 and 防具, and 巨人僵尸 has its own short list that includes 眉毛. A "base plus extras" parameter would not fit them, so the helper takes the whole slot string. Callers that extend the base keep writing 僵尸插槽 + " …". I also kept animations as a plain string argument rather than introducing presets, because each zombie's timings and event markers are individual.

Order and spacing inside the strings need care. The slot concatenations such as " 报纸右手 眼镜 报纸", " 橄榄球头盔" and " 胡子 帽子" need the leading space, and the multi-line animation specs rely on their "; " separators across the + joins. I have to carry these over character for character, because Kit.Skeleton probably parses them by splitting on those delimiters. The AI setup that follows each unit, Kit.Add<AI_…>(d.gameObject, …) with ai.Data_主属性 = d, is unchanged and still receives the same d.

Beyond the zombie and plant files, other code may still call Kit.Unit directly with side 2, and those call sites need a look. Bullets and props such as the 网球 ball and the newspaper are not units built this way, so they stay as they are. In the Play test helper I'm also simplifying Units to filter Field<Data_单位主属性>() by name. That relies on Field already returning only non-null components, which I should confirm.

A test should build every zombie prefab and check a few things for each one: it is registered under its name, it has side 2, it carries the stats from Stats.单位 for that name, and its skeleton exposes the expected animations and slots. 读报僵尸 needs its fn/stand_fn states, 橄榄球僵尸 its run_* states, and 网球僵尸 its spell0 state. The same check should run on the three basic zombies from the loop, and on 豌豆射手 with side 1.